Themed windows only get their named styles (such as "VS2012Window") when the hosting window's or application's resources define them. Outside such a host, GetThemeStyle returns null and windows stay unthemed. The assembly should supply these styles itself so windows are themed anywhere.

Today GetThemeStyle looks the name up with TryFindResource on the last attached window, then on Application.Current, and returns null if neither has it. That works only when something else has already merged the theme dictionary. A standalone host gets nothing. I want a last fallback to this assembly's own dictionary, src/ThemeStyles.xaml. I will load it lazily with Application.LoadComponent via a pack-relative Uri and keep it in a static s_styles, so the XAML is parsed once and only when needed. Host resources still win, so existing overrides keep working. An unknown name still yields null, because the dictionary indexer returns null for a missing key.

The bundled template is borderless. Its caption buttons and CaptionBar then need wiring in GlowingWindow: command bindings for minimize, maximize, close and help, plus DragMove on the caption. A test should check that a known name resolves with no Application and that an unknown name returns null.